Two bugs in the range constraints. Index-range parsing reports the wrong error: "1-2-3" comes back as an unfinished range, and "1-" comes back as an invalid format. The codes are swapped. Also, DecimalRangeStepConstraint.MakeValid can return a value that its own IsValid rejects. This happens when the step's reciprocal is not exact (step 3) or the maximum is not a multiple of the step (0–11 by 4). In both cases I want the correct error code and a valid snapped value.

There are two range-list parsers. Each splits a comma part on '-' and returns UnfinishedRange whenever the piece count is not two. That makes "1-2-3" unfinished, while "1-" fails later as InvalidRangeFormat when uint.TryParse meets the empty string. The fix is to treat a wrong piece count as InvalidRangeFormat, then check for an empty side and return UnfinishedRange before parsing. Both parsers need this change. The test data swaps the expected codes for those two inputs.

In the step constraint, MakeValid multiplies by 1/step and divides by 1/step. With step 3 the decimal reciprocal is inexact, so the result drifts off the grid. I'd rather round value/step and multiply back by the step. Even then, a limit that is off the grid can round past the limit: 11 by 4 rounds to 12. So when base.IsValid rejects the product, I move the factor one step back toward the clamped value. The tests pin that MakeValid(10) with step 3 is valid, and that 0–11 by 4 gives 8 for input 11.